When I ask the ship store to buy an upgrade that a ship's definition doesn't have, it fails silently. No warning explains why. I want the call to still return false, but to log which ship type lacks which upgrade first, so misconfigured definitions are easy to spot.

Right now TryBuyUpgrade calls IsUpgradeable before anything else. Only after that does it look up the ShipDefinition and call GetUpgrade. So for an upgrade the definition lacks, the call most likely never reaches the null check or the "doesnt have" warning. IsUpgradeable probably returns false first, or fails inside on the missing upgrade. I still need to look at its body to be sure. Either way the diagnostic that names the ship type and upgrade type is lost.

The fix is to change the order. I resolve shipDef and the upgrade first, and warn and return false when the upgrade is null. Only then do I ask IsUpgradeable. The return values stay the same, and all the buying logic below is untouched. A test should call TryBuyUpgrade with an upgrade the ship lacks. It should expect false and the warning to be logged. A second case is a valid upgrade that IsUpgradeable rejects, which should return false with no warning.